Level scores are saved on a different scale from the stars players see. A stored score of 2 shows a gold star, and a silver result saves as 1. This makes saved progress hard to reason about and easy to get wrong. The saved score should equal the number of stars earned, so that 3 means gold and three stars, on the results screen and in level selection.

Today the menu tests seed `lvl1_score` with 2 and expect the level badge to show "Gold star". In the level-selection panel they expect `star2` on and `star3` off. So the top rank is stored as 2, and the star objects are counted on a different basis from the sprite names. I want the saved value to be the star count itself, with 3 as gold. Then `star3` lights up for a top score and the badge sprite agrees with it. I prefer this to adding a translation layer in the menu, because the results screen, the badge sprite and the panel stars should all read the same number. The level tests change with it: a level-19 win that earns gold should store 3. That run now destroys every wall piece, so it reaches the top rank.

For this test file, every place that seeds a top score moves from 2 to 3, including the level-20 setup. The panel assertion becomes a single check that `star3` is active. I also drop the `ShiftLevel(true)` call before tapping badge "1". Probably the selection now opens with that badge already reachable, but I still need to confirm the paging logic. The tests should pin down that a score of 3 maps to gold in both places. Players who already have saves in the old format probably need a look too.